The workflow history list's filter expression text can contain stray " AND " separators when a custom filter is skipped or cannot be parsed. The result is malformed text such as a dangling or doubled AND. Separators should appear only between clauses that were actually produced, so the expression stays valid.

The loop over customFilters in WorkflowHistoryListExpressionTextBuilder appends " AND " whenever index is below customFilters.Count - 1, whether or not the switch on item.ValueType wrote anything to filterString. A filter whose value fails to parse, or whose value type matches no case, therefore still adds a separator. A trailing filter that produces nothing leaves a dangling separator. Filters skipped by the IsMemberPath check jump past the separator with continue, so when the final filter is skipped, the separator from the filter before it is left hanging at the end. The comment above the append already describes this flaw.

I plan to record filterString.Length before the switch. Afterwards I will insert " AND " at that position only if the length has grown and it was already nonzero, meaning this filter produced a clause and an earlier clause exists. Inserting after the fact avoids having to know in advance whether a later filter will contribute. It also keeps the check independent of every case branch and does not depend on index. Tests should cover a skipped or unparsable filter in the first, middle and last positions, a filter list where nothing produces a clause (empty string), and two valid filters joined by exactly one " AND ".